Saved and loaded settings come back wrong when values hold ordinary punctuation. ReadIniFile ignores one-letter keys such as `x=2` and cuts a value at its second "=", so a connection string stored in an INI file is truncated. SaveData and LoadData garble any string containing a quote, comma, colon or brace. SaveData also writes a string variable unquoted when its default in the dictionary is a number. Values like these should round-trip exactly as written.

In ReadIniFile the key pattern `^\w.+=.*` needs a word character and then at least one more character before the "=", so a one-character key never matches and is dropped. The value comes from `line.Split('=')`, and only the text between the first and second "=" is kept. I will loosen `.+` to `.*` and split with a count of 2. That ends the key at the first "=" and keeps the rest of the line, "=" signs included, as the value. Joining the extra pieces back together would also work, but a limited split is simpler. Keys are still stored as "section.key".

SaveData chooses quoting by checking `vars[str] is string`, the dictionary default, not the value the interpreter actually holds. A variable given a number default but holding a string is therefore written bare. I will test `value ?? vars[str]` and double any quote inside the string, whether it comes from the interpreter value or from the default. LoadData currently splits on braces and then on every comma, so a brace or comma inside a value breaks parsing. It has to take the body from the first "{" to the last "}", split only at commas outside quotes, and undo the doubled quotes. The trailing comma stays, so the loader must tolerate an empty last entry. The test should save `1:2, "x" {y}` under a numeric default, check the doubled quotes in the file text, and read the value back intact. It should also check that `x=2` is read and that `a=b;c=d` comes back whole.